The coroutine that brings the main menu back after a delay is named `menu1movment1is`, which says nothing about its job. It exists in both `LoadingController` and `levelsel`, and several call sites and comments refer to it, so anyone reading the menu-return flow has to open the body to learn what it does. The coroutine should carry a name that says it moves the menu back, in both classes. Comments that refer to it should match. Timings and behaviour stay exactly as they are.

Today `menu1movment1is(float waitTime)` waits for `waitTime` seconds and then reactivates `menuitems`. Going by the nearby comments, it also sets the menu's scale to 1 and moves it from x 789 back to x 0. In `LoadingController` it is started from three places, with delays of 1.5f, 3.5f and 1. `levelsel` has its own private copy, started with 1.5f, 0.15f and 0.01f. Nothing in the name tells a reader that this is the "menu returns" step, so I am renaming it to `menubackmovment` in both classes. I am keeping the existing spelling style so it sits alongside the neighbouring `btnclosemenu` and the other identifiers in this code.

The rename is mechanical. In each class I update the `IEnumerator` declaration, every `StartCoroutine` call, and the comments that name the coroutine: the loading-overlay comment, the x 789 comments and the zero-scale comments. The calls pass the method's return value into `StartCoroutine` rather than a string name, so the compiler will catch any call site I miss. I still want to search the project for the string form, `StartCoroutine("menu1movment1is")` or `StopCoroutine` with that string, and for any editor-wired references. A string-based start would fail silently at runtime instead of failing the build.

Behaviour must not change. The delays, the `loadinitems.SetActive(true)` before the wait, and the positions and scales set before each start all stay as they are. If there is a test, it should check that after each entry point (the 1.5 s overlay path, the x 789 path and the back-from-settings path) `menuitems` ends up active at scale 1 and x 0 once the same delay has passed.